The parser that turns a search hit string into headnotes is confusing to read. The code and its comment say the first field of each record is the document id and the second is the headline id. The values are then cross-assigned when the headnote is built, so HeadlineId ends up from the first field and LFDocId from the second. The output is right, but the code reads as if it were wrong. The names and comment should match the real field order, and the result must stay the same.

Right now, in the loop over ls_Content, each record is split on "-END_FIELD-". When there are at least six pieces, field 0 goes into ln_lfDocId and field 1 into ln_HeadnoteId. The comment above describes the same order: doc id first, then headline id. When the Headnote object is built, though, HeadlineId takes ln_lfDocId and LFDocId takes ln_HeadnoteId. The two swaps cancel out. The object gets HeadlineId from field 0 and LFDocId from field 1, which is presumably what the server sends. But anyone reading this code would think the ids are reversed, and a well-meant "fix" to just the object initializer would break it.

I want the variable names to tell the truth. So ln_HeadnoteId should take field 0 and ln_lfDocId field 1, and each should map straight onto its matching property. I could instead change only the comment, or only the initializer. Changing only the comment would leave the crossed assignment in place. Changing only the initializer would swap the ids for real. Fixing both the reads and the initializer together keeps the output byte-for-byte the same. I'll also reorder the declarations and the per-iteration resets so they match, which is cosmetic. Convert.ToInt64 still throws on a non-numeric id, and records with fewer than six fields are still handled by whatever branch follows.

The code between the parse and the Headnote construction needs a check. If ln_lfDocId or ln_HeadnoteId is used anywhere else, for example in a lookup or a share URL, that use now sees the other value and has to be reviewed. A test should feed a record such as "7-END_FIELD-42-END_FIELD-..." and assert HeadlineId == 7 and LFDocId == 42, the same as before.